The dynamic property bag cannot hold values yet: setting a member such as TestProp on it fails, and a property that TypeDescriptor reports for it has nothing behind it to read or write. Also, any caller that asks for properties filtered by attributes, which MVC's metadata and validation machinery does, hits a not-implemented exception. I want values set dynamically on a bag to show up through TypeDescriptor, model metadata and validation, and values set through the descriptor to be visible on the bag.

Right now MyPropertyBag is an empty DynamicObject, so the runtime binder has no member to bind to, and a dynamic assignment like bag.TestProp = "x" throws. The custom type descriptor's GetProperties(Attribute[]) throws NotImplementedException. TypeDescriptor.GetProperties(component, attributes) and probably MVC's metadata provider take that overload, so the bag is unusable there even though the parameterless overload works.

I'll give the bag an internal dictionary keyed by member name and override TryGetMember and TrySetMember over it. A missing key makes TryGetMember return false, so reading an unset member still throws a RuntimeBinderException, which seems right for a dynamic object. For TypeDescriptor I need a real PropertyDescriptor whose GetValue and SetValue go through that same dictionary. MyMemberDescriptior is only a MemberDescriptor and can't carry values, so I'll add a small PropertyDescriptor subclass. Its component type is MyPropertyBag, its property type is object, it is writable, and it does not support reset or serialization. GetValue uses TryGetValue, so an unset property reads as null through the descriptor rather than throwing. For the attribute-filtered overload I'll return the unfiltered set. The bag carries no attributes that a filter could act on, and ignoring the filter is better than throwing. I still need to check that the parameterless GetProperties builds its TestProp entry with the new descriptor, not the member-only one.

Tests should pin down several things. A value set dynamically must be readable through the descriptor, and one set through the descriptor must be readable dynamically. The filtered overload must still report TestProp. An unset member must throw on the bag but give null through the descriptor. Model metadata must expose TestProp with the bag's value. Since these tests touch static TypeDescriptor and MVC registrations, they shouldn't run in parallel.